In classes derived from Notifier, writing `Facade.Instance` or another static member of the Facade class does not compile. The name resolves to the inherited `Facade` property, which has interface type. Code in notifiers should be able to use the class's static members and the property's instance members through the same name.

Notifier has a protected property named `Facade` typed as `IFacade`. Its getter calls `SELSAVIO.MVC.Facade.GetInstance`, which today takes and returns `IFacade`, as do `Instance` and the static `instance` field. Inside a notifier, the simple name `Facade` binds to the property. Because the property's type is not the class, C#'s rule for a member whose name and type match ("Color Color") does not apply. So `Facade.Instance` is looked up on `IFacade` and fails, which is why the getter has to spell out the namespace. If I type the property as the `Facade` class, both readings bind. The property's return type forces `GetInstance` and the backing field to be typed as the class too, and I type `Instance` the same way. I add a doc comment on `Instance` explaining why.

The cost is that `GetInstance` now takes a `Func<Facade>`. Any caller that passes a factory for an `IFacade` implementation not derived from `Facade` stops compiling, so I still need to check the callers. Subclasses of `Facade` keep working, and the factory is still ignored once an instance exists. A test should compile a Notifier subclass that uses both `Facade.Instance` and instance members through the property. It should also assert that the property and `Facade.Instance` return the same object.